ICQ sign-in fails or behaves unreliably at the session step. The base64 signature sent to startOSCARSession goes into the query string raw, and its '+', '/' and trailing '=' characters get misread on the server side. The signature needs to arrive intact so the session starts and returns host, port and cookie.

After computing the HMACSHA256 over sData with sKey, the code base64-encodes the hash into sig_sha256 and appends it directly after "&sig_sha256=" in cL_URL. A SHA-256 signature in base64 is 44 characters and ends in '='. It can also contain '+' and '/'. A server decoding the query treats '+' as a space, so the signature it sees no longer matches and authentication breaks. The fix is to percent-encode the value as it is appended. I'll use the existing Global.UrlEncode helper with UTF-8. That keeps the rest of cL_Params untouched and only adds escaping where the raw base64 lands.

A test should route both the login endpoint and the session endpoint to a local peer and capture the raw session URL. The login response should include '+' and '/' in the token and session secret. The test then asserts the signature portion contains no literal '=' and that URL-decoding it yields base64 that decodes to 32 bytes. I should also check that Global.UrlEncode really escapes '=', '+' and '/'.